Several spots in the data library contain casts that do nothing: an int is cast to int, a double to double, and a value is cast twice to the same type. They add noise, draw analyzer warnings, and make readers wonder whether a real conversion was meant. Remove them with no change in behavior.

In the reader loops, `GetColumnNumber` already returns an `int` into `colnumber`, so the `(int)colnumber` cast before `GetColumnInfo` does nothing. In the progress calculation, `totalTasks` is already a double, because it holds the result of `Math.Ceiling` over a double division. Casting it to double again before computing `insertPercent` changes nothing. The numerator keeps its `(double)100` cast, and the division stays floating-point either way. In the related row-appending code, `(Double)((Double)values[i])` and `(DateTime)((DateTime)values[i])` unbox once and then cast again to the same type. Only the inner unbox does work, so the outer cast is pure noise.

I am dropping only the redundant outer or identity casts. Each conversion that actually happens stays: the single unbox from object, and the double division. So the results and the exceptions on a bad type stay the same. An `InvalidCastException` from unboxing a mismatched value is still thrown at the same point. No test should change outcome. The existing tests for reading columns, binary export progress, and row appending should still pass unchanged. It is worth a build to confirm the analyzer warnings about redundant casts are gone.